The player handler script is harder to read than it should be. Some fields and locals have cryptic names, such as the power-up reference and the hit AI car in arena collisions. Some arithmetic wraps values in casts and rounding calls that do nothing. I want it tidied so the next person can follow the coin, combo and arena-damage logic without decoding it. Gameplay must not change at all. Coin payouts, near-miss rewards, AI car damage, the "Cars left" message, the power-up fill bars and the car's ground snap should all behave exactly as they do now.

The file works, but several spots make me stop and reread. The cached power-up UI reference is called `PU`. In the arena collision branch, the AI car controller is `col1`, which reads like a second collision rather than a car. The remaining-car count is `cl`, with a comment above it spelling out what the name should have said. I'll rename these to `powerUps`, `aiCar` and `carsLeft`. All three are private or local, so the renames are contained in this class. Still, I should search the project for any other reference to `PU` before I assume that.

The arithmetic has noise too. Every overspeed payout runs `Mathf.CeilToInt(overSpeedCoins)`: the two in Update, the on-screen display, and the traffic-collision bank. The code keeps a separate `overSpeedCoinsFloat` accumulator, and it assigns `overSpeedCoins` the integer literal 0. That suggests `overSpeedCoins` is already the integer side. If so, the ceil turns an int into a float and straight back, which does nothing for normal values. I need to check the declaration before dropping it. If it turns out to be a float, removing the call would not even compile, because the result is added to `totalCoins`. I also see one case where dropping it is slightly more correct: a float cannot hold every integer past 2^24, so the round trip could shift a very large value. Adding the int directly avoids that.

The near-miss reward casts `combo` to float before dividing by `1.5f`. C# already promotes an int divided by a float literal, so the cast adds nothing. The value stays 100 times the clamped quotient, truncated. The comment's examples still hold: combo 1 gives 100, combo 2 gives 133, combo 3 gives 200, and combo 30 or more gives 2000. I'll leave `(int)` and `Mathf.Clamp` alone, because those do real work.

The ground-snap line divides the wheel radius by `1f` and wraps the sum in redundant parentheses. Without them it reads as hit height, plus car-to-wheel distance, plus radius, plus half the suspension distance. That is the same order and result, since the division by 2 still binds only to `suspensionDistance`.

I am deliberately not touching the logic itself. The double-damage branch still subtracts the truncated impact speed a second time, and it might look neater folded into a multiplier. But truncating once and doubling gives the same result as truncating twice here, so changing it buys nothing and risks review noise. The `carsLeft - 1 > 0` check and the `/ 5` fill fractions stay as they are. I'll update their comments only where they name the old identifiers. Both near-miss sides and both overspeed paths get the identical edit so they stay mirrored.

For tests, anything useful pins down that behavior did not move. Near-miss rewards for combo 1, 2, 3 and 30 should match the commented values. An overspeed run should add exactly the accumulated coin count to `totalCoins` and show the same number. Afterwards the run should clear both counters. A traffic crash in highway mode should still bank the pending coins. In arena mode, a kill should show "Cars left: " followed by the right count, or no message when none remain. A double-damage hit should cost twice the truncated speed. The snapped Y position should equal the sum described above.